When the robotics service fails and PW starts a new pass, the restarted pass should keep running against the hardware, as the first pass did. Today only the simulation environment is told that hardware is in use, so a restart can fall back to no-hardware mode.

Today this page sets SimEnv.Instance.UsingHW to true before it fills in the Display's bootstrap names (ContractName, ManifestName) and sets Globals.BreakTime. The bootstrap object itself never learns about hardware. On a failure restart, the new pass is built from what the failed bootstrap returned: scenario, contract and manifest names plus UsingHW. So the hardware flag probably comes back false and the second pass loses it. I'll set Display.Bootstrap.UsingHW in the same assignment as SimEnv's, so the two can't drift apart. I'm not adding a separate restart-only fix, because the restart already copies UsingHW from what the failed bootstrap returns.

The `using Globals;` directive also has to go. Globals is now reached as a type through the project namespaces, and it is still used as Globals.BreakTime. A test should check that after a failure restart, the new bootstrap's UsingHW is still true.